Every time an agent finishes, the resting pill starts a brand-new timer just to clear the green "done" dot. Several completions in a row leave several timers pending, each waking the pill on its own schedule. The compact pill's cover also builds its album-art-or-gradient background separately from the expanded covers, so the two can drift apart. One pending "done" refresh should be enough, and every cover should share one rule for its background.

Right now the completion handler sets `_agentDoneUntil`, syncs the dot, and then creates a fresh `DispatcherTimer` each time. That timer stops itself and calls `SyncAgentPillDot` once the done window has passed. If completions come close together, the earlier timers are still alive and fire before the latest deadline. The dot probably stays correct, since the sync reads `_agentDoneUntil`, but the extra ticks and timer objects are waste. I'll keep one `_agentDoneTimer` field and create it lazily through a one-shot helper whose callback is `SyncAgentPillDot`. Each completion stops it, sets the interval to `AgentDoneSeconds + 0.05`, and starts it again. A restart moves the single pending tick to the newest deadline. I'll make sure the helper really stops itself after ticking, so a stale tick can't repeat.

The cover background is the other duplication. `ApplyAlbumArt` and the compact title update each check `_providers?.MediaArt`. If art exists, they wrap it in a frozen `ImageBrush` with UniformToFill. If not, they fall back to `GradientFor(media.Title)`. I'll pull this into one `CoverBrush(media)` method that returns either brush. `ApplyAlbumArt` then assigns the same brush to both `CoverMusic` and `CoverLyrics`. Before, the fallback called `GradientFor` once per cover, so the lyrics cover now gets the same brush rather than its own copy. The compact path still computes `_compactCoverKey` from the track key plus whether art is present, so it only rebuilds the brush when that key changes.

Tests should check three things. Several completions in quick succession leave one pending refresh, and it fires after the last deadline. Every cover gets the art brush when art exists. Every cover gets the title gradient when no art exists.